When several gold bars break in quick succession, the gold bar screen grants its win bonus more than once. The win should fire exactly once, after the last break animation ends. The drop icons also have to follow the renamed MoneyType values so the screen compiles and shows essentials and coins.

Right now the end of each break animation destroys its animation object and then calls win() whenever barsCount is 0. barsCount probably reaches zero as soon as the last bar is hit. If bars break less than 0.9 s apart, their animations overlap. Every animation that finishes after the count hits zero sees 0 and calls win() again, so the bonus is granted several times. I'll also require destroyAnimations to be empty. Then only the call that finishes the last running animation triggers the win. That fits the existing bookkeeping better than adding a separate "already won" flag, which would need resetting between rounds. I still need to check that the finished animation is removed from destroyAnimations before this check runs. A test should break several bars inside 0.9 s and assert win runs once.

Separately, MoneyType now uses MONEY_TYPE_NONE, MONEY_TYPE_ESSENTIAL and MONEY_TYPE_COINS, and the other callers are switching to these names too. So the drop-data branches that map negative keys to the essential and coin icons need the new names.